The Elronex registrations (the quick-deposit view model, the language provider and the create-account view model) sit in this general registration lookup among unrelated services. They should be resolved only from the lookup where the other Elronex and related registrations now live, so that each service name has exactly one owner. Callers asking the container for these services must still get the same implementation, lifetime, ownership and exposed types as today. Keeping two places in step for the same name is easy to get wrong as the container grows.

Each lookup here compares serviceType.FullName against a literal name. On a match it returns CreateRegistrations with the implementation type, an InstanceKind, an Owned value and the types it is exposed as. If no branch matches, it falls through to EmptyArray. Three Elronex branches live in these lookups now. IElronexQuickDepositViewModel maps to ElronexQuickDepositViewModel with InstanceKind.None and Owned.Yes, exposed as both the class and the interface. IElronexLanguageProvider maps to ElronexLanguageProvider with SingleInstance and Owned.No, exposed as the interface only. The create-account branch is unusual: it matches the concrete name ElronexCreateAccountViewModel rather than the interface, yet exposes both IElronexCreateAccountViewModel and the class, with None and Owned.Yes.

I plan to remove these branches here and add matching branches to the other registration lookups. I am not keeping copies in both places. If the same full name could match in two tables, which registration wins would depend on how the tables are reached. That could quietly change lifetime or ownership. The new branches should use fully qualified global:: type names like their neighbours, and keep the literal strings exactly. The create-account branch must still match on the concrete class name. I also need to check that the moved quick-deposit registration keeps both exposed types. Another table currently matches the interface name IElronexCreateAccountViewModel with InjectWithChildContainer, and that entry is going away too. So I have to confirm that a request by the interface name still resolves somewhere, probably through the exposed-types path, and does not end up with EmptyArray.

Tests should resolve each of the three names and check the implementation type, instance kind, ownership and exposed types. They should also check that this lookup now returns EmptyArray for those names, and that unrelated names nearby, such as IBpaUrlProvider, still resolve unchanged.